The external launcher and the macro commands call the shared configuration and universal-function controllers through the short name Control or the bare class name. As macro data-setting grows (SET and BLANK taking item keywords and SQL values), these short names risk resolving to the wrong thing or failing to compile. Every call should reach the intended controllers unambiguously, with unchanged behaviour.

In the external launcher, the configuration is read with Control.ConfigurationController.GetConfiguration, and the file and arguments are run through Control.UniversalFunctionController.GetSqlValuesToSet. Both rely on the compiler resolving the bare identifier Control from inside UniversalFunctions.Functions.ExternalLauncher, by searching enclosing namespaces and imports. There is already a UniversalFunctions.Functions.Macro.Control namespace, and the file imports SBO.Common. So Control is probably ambiguous here or easy to bind wrongly, either to a Control that SBO.Common brings in or to a Control namespace nearer in the tree. The macro controllers have the same weakness with bare UniversalFunctionController, and the new keyword-aware SetCommand in SetDataController calls it as well.

I could add an alias or rename a namespace. Fully qualifying as UniversalFunctions.Control.* is more local, though. It makes each call site explicit and leaves other files' namespaces alone. I also drop the using of SBO.Common from this file. I believe nothing else in it needs that namespace, but the build will confirm it. The same qualification goes into the message-box, status-bar, prompt, log, form-title and set-data macro controllers. Behaviour must stay identical. A test should check that the external launcher still expands SQL and dynamic keywords in the file and arguments, and that the macro commands still produce the same resolved text.